The courier rating list leaves each courier's vote count unset. It should show how many ratings each courier has received. This should hold every time the list loads: with no filter, with a search, sort filter and order, and with paged loading.

The three courier-rating loaders in SQLUser (the unfiltered GetAllRating, the search/sort overload, and the paged overload) read users inside a connection and a switch over the results. None of them sets votos, so the courier history shows nothing useful for the vote count. I'll add a count on the userrating side, SQLUserRating.GetVotos, which counts rows by EstafetaID. It opens its own connection. Each loader then fills votos for every user once its reading loop has finished and that connection is closed. Counting inside the reader loop would mean running a second command while the reader is still open, which MySQL doesn't allow. A join or subquery would avoid the N extra queries. Still, reusing a standalone count keeps the three loaders simple and matches the per-method connection style. On error, GetVotos shows a message box and returns 0.

The test should build one courier (joao, with the type-7 profile) rated by two clients, plus a rating that joao gave to rita. It should then assert votos is 2 from all three overloads. That pins down that votos counts ratings received, not ratings given, and that every load path fills it in.